Converting a very large decimal number to another base gives wrong digits. For example, 79228162514264337593543950334 from base 10 to base 3 does not come out as the correct base-3 string. The conversion should give exact digits for any value the input can hold, not only for small numbers such as FF to binary.

Right now preved_z_10 divides vstupniCislo by the target base as a decimal, so the value keeps a fractional part. The cast to int drops that fraction when the remainder becomes the next digit. For small inputs this works. But decimal holds only about 28–29 significant digits, and a value of 29 digits with a growing tail of fractional digits gets rounded on every division. Once the integer part is large enough, that rounding damages the low digits and later remainders come out wrong. My fix is to subtract zbytek before dividing. The value is then an exact multiple of the base, the quotient stays a whole number, and nothing is rounded. I'd rather do that than call decimal.Truncate after the division, because a truncate after a rounded division could already be off by one.

The loop condition, the zero shortcut and the digit-to-character mapping stay as they are. I'll rewrite the doc comment, whose 2.5 and 1.25 walkthrough no longer holds. The UI test becomes a theory. It keeps the ff→11111111 case and adds 79228162514264337593543950334 from base 10 to base 3, which is near the decimal maximum and pins the precision.